Several reports still fill their working data through the Tgi02 routine `LancerRemplirEtatJalveNiaWithStruTbaTbq`, and they should go through Tgi02's SolnetorLoire fill routine instead. The affected reports are the GES work-in-progress-by-file reports (detail and summary), the GestCab/Priberel production comparisons, the CA month-detail comparisons, the two CA Excel exports that compare per-file figures, and the two CAC activity declarations. Until they are switched, these reports are built on the wrong prepared data. Every other report must keep its current source, and the two-step fill-then-transfer order for the in-progress Excel export must be kept.

This method is a large switch on the report name. Each case calls one or more ClassesDAO fill routines and passes the shared `strTbaTbqArg` structure by reference. Today eight call sites, some covering several case labels, go to `Tgi02.LancerRemplirEtatJalveNiaWithStruTbaTbq`. They cover the GES in-progress detail and summary reports, the two ComparGestCabPriberel production reports, the block of ComparCADetailMois labels, the two ComparCAExcel exports that use Tgi02, and the two EtatsCabinetPRDDeclarationActiviteCAC variants. Other cases call Tgi01, Tgi17, Tgi22 and Tgi23 routines, and I leave those alone.

The need is that these reports should be filled by Tgi02's SolnetorLoire routine rather than the JalveNia one. The change touches only this file, so I expect the target routine to already exist on Tgi02 with the same `ref` signature. Before relying on that, I will confirm it compiles and that it fills the same working tables these reports read from.

I am swapping the method called at each site and leaving the switch structure as it is. Two other ways suggest themselves. One is to change the body of `LancerRemplirEtatJalveNiaWithStruTbaTbq` itself, but other callers outside this dispatch may still depend on its current behaviour, so redirecting at this layer is less intrusive. The other is to collapse the cases that share this call into one fall-through group. That would be tidier, but it would reorder labels and blur a change that should only be about the routine called, so I keep each case as it stands.

The delicate case is `ComparCAExcelEnCoursDossCollVersEnCoursXls`. Its comment says the first call fills the working table and the second call, `Tgi23.LancerTransfertTpiVersTruJalveNiaWithStruTbaTbq`, transfers the data for the export, so the order must not change. I keep the fill first and the transfer second. I am only replacing the fill step, and the transfer routine still carries JalveNia in its name. I need to check that it reads the tables the SolnetorLoire fill produces. If the two routines write to different places, this export would silently come out empty or stale, and the transfer would need its own follow-up.

The same by-reference argument goes through unchanged. Any fields the new routine writes back into `strTbaTbqArg` would therefore reach the Tgi23 call in that export case, which is worth keeping in mind when checking the transfer.

Tests should confirm three things. Each listed report name, including every label in the ComparCADetailMois group and both ComparGestCabPriberel labels, dispatches to the SolnetorLoire fill. Reports handled by Tgi01, Tgi17, Tgi22 and the other unchanged cases still reach their previous routines. For the in-progress Excel export, the fill runs strictly before the Tgi23 transfer, and the transfer sees populated data. Running one report from each affected family end to end and comparing its output against expected figures would also show whether the new source gives the intended results.